Several classes carry their own private helpers for scanning bracketed text, such as finding a top-level '=' in a parameter declaration or finding the parenthesis that closes an open one. These copies can drift apart. The parsing should rely on one shared implementation, so that nesting is handled the same way everywhere.

The parse routine in _g1266 splits a declaration into type, name and default value. It finds the '=' with a private FindTopLevelEquals. That method keeps a depth counter, increments it on '(', '<', '[' and '{', decrements it on the matching closers, and returns the first '=' it meets at depth zero. Elsewhere, _g1591 has its own MatchingParen for parentheses. The two are near-duplicates, each with its own rules. Neither one skips string or character literals, so a quoted bracket still moves the depth.

I'll delete the private copy and call the shared _g187.IndexOfTopLevel(text, '=', 0). That fits better than keeping a thin local wrapper, and _g1591 moves to _g187.MatchingClose the same way. I still need to check that the shared helper tracks the same four bracket pairs and starts from index 0. Otherwise defaults like "= new List<int>()" or "= {1, 2}" would split differently. Tests should pin down those nested cases, a declaration with no '=' (the default stays empty), and generic types containing '='-free angle brackets.